The DirectCopy virtual channel helpers call the WTS virtual channel functions through a P/Invoke class of their own inside the DirectCopy namespace. The same Win32 declarations also live in a native-methods class under Vallalia.Net. Keeping two copies means they can drift apart, and declaring the same entry points twice adds maintenance cost. DirectCopy should use the one shared native-methods class for opening, closing, reading and writing channels. Channel behaviour should stay exactly as it is today.

Today the channel helpers in Vallalia.DirectCopy go through UnsafeNativeMethods for every WTS call. OpenChannel passes IntPtr.Zero and -1 for the session. CloseChannel passes the handle straight through. WriteToChannel checks both the return value and that bytesWritten equals bufferSize. The read loops call WTSVirtualChannelRead with a caller-supplied timeout or a fixed 100, and the drain loop keeps reading while bytesRead equals the 1600-byte buffer length. None of that logic is wrong. The trouble is only that the same imports are declared here and also in Vallalia.Net.NativeMethods.

My plan is to point each call at Vallalia.Net.NativeMethods and write the namespace out in full at every call site. I'd rather not add a using: a bare NativeMethods name could clash with, or be confused with, a local class. I also don't want to keep UnsafeNativeMethods as a thin forwarding wrapper, because that leaves the duplication in place.

Before I switch, the shared declarations need a close look, since this only works if their signatures match. WTSVirtualChannelOpen needs to take an IntPtr server, an int session and a string name. Write and Read need a byte[] buffer, an int length and a ref int for the count, with the timeout as the second argument to Read. CharSet and SetLastError on the string parameter should match as well. If the Net class is internal to another assembly, its visibility needs to change. Once nothing references the DirectCopy UnsafeNativeMethods class, it probably gets deleted.

A test should confirm that open, write and read round-trip a VirtualChannelMessage unchanged. It should also check that a short write still returns false.